The underlay tooltip combo box misbehaves when its drop-down opens with no items, and it keeps piling up subclass hooks on the drop-down list each time its handle is obtained. Opening and closing an empty combo should work cleanly, leaving sane drop-down sizing and no stale hooks behind.

Right now, whenever the code gets the drop-down list handle through GetDropDownHandle, it creates a new SubClassWnd and assigns it to m_scListBox. It does this without releasing any subclass already stored there, so the old window hook stays attached and the list's messages may route through several DropDown_SubClassedWndProc handlers. Before subclassing again I release the previous wrapper with ReleaseHandle, which keeps exactly one live hook. I do this instead of skipping re-subclassing, because the handle may be a different window now.

In OnDropDown the code sums item heights into m_heightSum and always assigns that to DropDownHeight. When there are no items, or none of them are non-null, the sum is zero, and a zero height is probably rejected or at least gives a useless drop-down. So I only assign when the sum is positive, and otherwise the existing height stays. The test should show a form holding the combo, open it empty, close it, and expect no exception.